When the purchasing add-in unregisters its menu items, the "Print purchase order" item under File.Print is not properly detached: teardown passes the wrong handler. Teardown should remove the print item cleanly, so the add-in leaves no stale entry or handler behind after unload.

In the unregistration block, the print item is unregistered with "File.Print", "PrintPurchaseOrder" and OnOpen. OnOpen belongs to the Edit.Open item, while the print item was registered with OnPrint. If UnRegisterMenuItem detaches the handler it is given, OnPrint probably stays subscribed. The open item's handler may also be detached twice. The neighbouring calls already pass matching handlers: OnOpen for Edit.Open and OnSelectReport for File.PrintReport. So the fix is to pass OnPrint here as well. There is no need to change UnRegisterMenuItem or the order of removal, and the separator removal between these calls stays as it is.

A test should register the add-in's menus, unregister them, and check that nothing fires on File.Print. It should also confirm that re-registering does not call OnPrint twice. Separately, the warning prompt for opening many orders shows SelectedPurchaseOrderIds.Count instead of list.Count, which is the value the threshold check uses. That prompt should show list.Count.